The division registration grid has several crashes and leaks. Importing a replacement list loses any rows already queued for deletion, so they are never deleted when saving. Computing the next free bib crashes as soon as any listed row has no bib. Pressing Tab in the bib column on the last row crashes instead of doing nothing. The 50 ms refresh timer is created afresh each time its element loads and is never stopped, so timers pile up and keep running after the view is gone. All four should behave sensibly.

In the import path, the current code assigns `listBeanDeleted = ListItemsSource.ToList()` before clearing the grid and adding the imported rows. Any beans the user had already removed, and which were waiting in `listBeanDeleted` for the save, are dropped by that assignment, so their deletions never happen. Appending the current rows with `AddRange` keeps both sets. This relies on `listBeanDeleted` already being non-null at that point. The old assignment never needed that, so I still need to check where the list is initialised.

When building `setOfDossards`, the loop casts every row's `Dossard` to int. A comment even warns that a null cast throws InvalidOperationException. A row without a bib is a normal state, since the same method handles `bean.Dossard == null` just below. Rows with no bib simply have no number to reserve, so I skip them rather than forcing a value.

In `TextBoxColumn_KeyDown`, Tab always increments `SelectedIndex`. On the last row there is no next item, so `GetCell` for column 4 can come back null, and `GetVisualChild<TextBox>` can also return null if the cell is not realised or not in edit mode. Then `txt.Focus()` throws. I only act when `SelectedIndex < Items.Count - 1` and I null-check both the cell and the TextBox. `e.Handled` stays set whenever a move happens, so the default Tab behaviour still applies only on the last row.

The timer is the most involved fix. The handler builds a new `System.Windows.Forms.Timer` every time it runs and subscribes `MyTimer_Tick`. Nothing holds a reference to it, so it can never be stopped. Each reload adds another 50 ms ticker, and they keep firing after the element goes away. I'm making the timer a field that is created and wired only once, and I hook `Unloaded` on the sender that same single time so the handler isn't attached repeatedly. On Unloaded the timer stops, and a later load calls `Start` again on the same instance. I'm not disposing it, because disposing would break that restart.

Tests should cover these cases:
- An import after a manual delete ends up with both beans in the deletion list.
- Bib assignment works with a mix of null and set bibs.
- Tab on the last row neither throws nor changes the selection.
- Loading twice creates only one timer, and unloading stops it.